The AxxessDB layer does not actually keep firmware. removeEntry is a stub that always returns 1, a board's firmware image cannot be stored at all, and the code that uses AxxessDB.getDatabase needs it to open a working SQLite file with the expected tables. I want three things. getDatabase(bool) should open the database, or create it on first use. A new AxxessDB.addEntry(db, boardID, firmware) should store a board's firmware, replacing any earlier copy. removeEntry should delete that firmware and return SQLite's result code. Any value, including text with quotes and binary data, must round-trip unchanged, because the updater relies on these records.

At present removeEntry ignores its arguments and returns 1. Nothing in this class writes a firmware row or defines the tables, yet callers already use AxxessDB.getDatabase. The AxxessDBResults overload that takes a String opens a connection, runs the statement and closes it, and the example program opens the database and stores a board. getPath already builds the location from dbPath, so what is missing is a real connection, the schema, and statement handling that every call here can share.

For opening, I call sqlite3_open_v2 with read-write and create, adding SQLITE_OPEN_FULLMUTEX when ThreadedApp is true so a connection shared across threads is serialised. Straight after that I run one schema string of CREATE TABLE IF NOT EXISTS statements through sqlite3_exec. That covers Firmware, FirmwareAlternates, AdditionalFiles, Connections keyed on USBVID and USBPID, and BelvoraUpdaterSupportedBoards, so a fresh file works at once and an existing one is left as it is. If the open or the schema step fails, I log, close the handle and return null, so callers never get a half-working handle.

The obvious shortcut is to build SQL by concatenating values, as a quick removeEntry would. I won't. Descriptions like "Driver's side" contain quotes, and firmware is binary, which cannot be written into SQL text. So I add a small prepare helper. It encodes the SQL as null-terminated UTF-8 and binds each ? in order, a byte[] as a blob and anything else as its ToString() as text. I pass -1 as the destructor (SQLITE_TRANSIENT) because the fixed buffer is unpinned as soon as the bind returns, so SQLite has to take its own copy. If prepare or a bind fails, the helper finalizes the statement itself, so callers only clean up on success. execute wraps prepare and step and returns the finalize code, which is where an error from a failed step shows up. checkResult logs sqlite3_errmsg together with the SQL text whenever a code is not 0.

For reading, readColumn returns long, double, String, byte[] or null according to sqlite3_column_type. Text is decoded using sqlite3_column_bytes, not by scanning for a null terminator. A zero-length blob can come back with a null pointer, so I skip Marshal.Copy when the length is 0. loadFirmware uses this to return a board's blob, or null when the board has no row.

addEntry uses REPLACE INTO, so storing a board twice keeps only the latest image. removeEntry becomes a DELETE on BoardID. Other work follows from this. The native declarations (open, exec, prepare, bind, step, column accessors and the opaque handle structs) have to exist. AxxessDBResults needs an overload that runs a statement on an already open db and fills in column names and typed rows. The remaining add methods and verifyFirmwareMD5 probably should go through execute and loadFirmware, and that still needs a look, including whether addConnectionType replaces an existing row for the same VID and PID.

The tests should start from a deleted file each time. One test should show that a second addEntry overwrites the first. Another should check verifyFirmwareMD5 against the stored bytes in both letter cases, with a wrong hash, for a missing board, and after removeEntry. Quoted text and integers should read back with their exact types. A literal SELECT should return a text, integer, float, blob and NULL value correctly typed, and SQLite's refusal of a bad statement should come back as null.